When the database stays busy through every retry, ExecuteNonQueryWithRetry quietly returns -1. Callers cannot tell this from a real result, so the failed write goes unnoticed. The final busy error should be raised to the caller instead, and the documentation should say so.

The intent inside the busy branch is to rethrow once the attempts run out. The guard `i > o.NumberOfTries - 1` looks like it never fires, though. The retry loop probably counts i from 0 up to below NumberOfTries, so the last attempt has i equal to NumberOfTries - 1 and the condition is false. That attempt then falls through to logging and the retry path, the loop ends, and the method returns its initial -1. Changing the test to `>=` makes the final attempt rethrow, while earlier attempts still log and retry. I still need to confirm the loop bounds.

The summary comment currently promises "-1" for exhausted retries, so it has to change. It will say the last busy error is logged and rethrown. I still need to check where that logging happens, because the `o.LogOn` block comes after the throw. It is probably in an outer handler. If NumberOfTries is 1, the very first busy error now throws straight away. A test should use a command that always reports busy and assert three things: it throws after exactly NumberOfTries attempts, it never returns -1, and a success on the last attempt still returns the row count.